Colour properties on the VPE control read back as fully transparent. IntToColor builds a Color with the right red, green and blue but an alpha of zero, so returned colours neither look right nor compare equal to opaque ones. Colours read back should be opaque.

IntToColor takes the engine's packed integer, where red is in the low byte and blue in bits 16–23, and swaps red and blue into the layout Color.FromArgb(int) expects. It never sets the top byte, though. FromArgb(int) reads that byte as alpha, so every colour it returns has an alpha of 0. A program that sets a colour property to an opaque colour then reads back a transparent one. Comparisons, drawing and printing all go wrong even though the RGB values are correct.

ColorToInt sends only R, G and B, so the engine keeps no alpha. An opaque colour is therefore the honest result. I set alpha to 0xFF by ORing in 0xFF000000. That constant is above int.MaxValue, so it needs an unchecked cast to int. I also update the doc comment's example to 0xFF123456. A test should set properties such as CheckmarkColor or BottomLinePenColor to an opaque colour and confirm the value read back has the same ARGB value.